The install-failure test in RuleTests builds its own "unreachable" URL by opening a TCP listener on a loopback port, reading the port and closing it. TestServer already does exactly this to pick its own address. The probing logic should live in one place, so the test and the server stop carrying copies that can drift apart.

Right now the install-failure test makes a TcpListener on IPAddress.Loopback with port 0, starts it, formats an http URL on 127.0.0.1 with the port it was given, and stops it. That leaves an address nothing is listening on, so the download fails with "[ERROR]: Failed to download build". The TestServer constructor runs the same probe to choose its Url before adding it to the HttpListener prefixes. Keeping two copies of this means the test file needs System.Net and System.Net.Sockets only for the probe, and any fix to one copy can miss the other.

I'll move the probe into a static method on TestServer that returns the URL. The constructor will call it, and the test will call it inline in its table of cases. With the probe gone from the test, the two using directives go too. Behaviour stays as it is. The port is free only at the moment of the probe, and another process could grab it before the download runs. That race already exists today and is accepted. The test keeps asserting the same three failure messages.